When an enemy hits a Destroy_Enemy object, the game removes whichever object with that tag it finds first, not the one the enemy actually touched. A stray or extra Destroy_Enemy object elsewhere in the level can vanish for no reason. When an enemy is cleared by the kill zone during slow motion, the game also stays slowed down. Enemies should remove only what they collide with, and any enemy removal should return the game to normal speed. Tests should cover both cases, and also a last-life failed swipe made in the frame the enemy reaches Controller.

Today `Enemy.OnCollisionEnter` calls `Destroy(GameObject.FindGameObjectWithTag("Destroy_Enemy"))` on a Destroy_Enemy hit. `Enemy_2` and `Enemy9` do the same with "Destroy_Enemy_2". The comments already admit that this is not necessarily the object that collided. The fix is to destroy `collision.gameObject`. I could instead search for the nearest tagged object, but the collision already gives the exact object, so a lookup adds nothing. The second problem is the Destroy_all_enemy branch in `Enemy`, `Enemy_2` and `Enemy_3`. It removes the enemy but never sets `Time.timeScale` back to 1. If the swipe window slowed time, it stays slowed. `Enemy` already clears `TouchOK` there, so the kill-zone path should restore the speed just as the Destroy_Enemy path does.

For tests, the failed-swipe test should instantiate a spare `Controller.Destroy_Enemy` far away, at y 50, before the wrong swipe. It should then assert that the spare still exists afterwards, which the old first-by-tag lookup could break. The kill-zone case should wait for `Time.timeScale < 1` in Level1 and move "KillZone" onto the enemy. After a short wait it should expect "removed Enemy" and a time scale of exactly 1. For game over, I want the edge case where life is 1 and the enemy sits at x 1.505, right at Controller, when a wrong swipe lands. The scene must still become "GameOver".

The life-feedback burst test currently expects life to climb back to 3 after the short wait. With this behaviour I expect it to stay at 2. That expectation needs updating, and the interaction probably needs a closer look in Controller to confirm why. The other enemy scripts that use these tags also need checking for the same pattern.